The document converters have accumulated redundant code: calls that do nothing, writer locals that are assigned and never read, and split results that are computed twice. This clutter makes the converters harder to read and review. It should be cleaned up without changing what any converter outputs.

In this PDF converter, eTicketNumber is computed as FileName.Split('-')[0].Substring(0). Substring(0) returns the same text, so the call adds nothing. The result is still the text before the first '-', or the whole name when there is no dash. In both places where PdfWriter.GetInstance(doc, fs) is called, its result goes into a local named writer that is never read. What matters is that GetInstance attaches the writer to the document, so I keep the call and drop only the assignment. In the first method the call stays inside the PDF-format branch, and in the second method fs is still kept so it can be closed explicitly.

The same redundancy appears in the sibling converters. I clean those too: RtfWriter2 locals, other Substring(0) calls, re-splitting strings instead of indexing the existing array, a redundant ToString on a string, and a dead assignment of string.Empty. Behaviour should not change. A test should confirm that e-ticket numbers are still extracted correctly for names with and without a dash, and that the PDF output is still written.